The dialog view models in MC4Views_Target refer to members of the shared enums by names that no longer match what those enums define. Affected references are the HART measurement category names, the custom dialog event message types for OK, cancel and load, and the register selection usage type. As a result the views do not build. Every dialog should use the enum names that are current now. Listeners must still receive the same OK, cancel and loaded notifications at the same moments, and the units text must be chosen per category exactly as before.

The unit-string logic looks up the device variable's category in HARTMeasurementUnitsService.HARTMeasurementUnitsXRef and switches on it. Rate, totalizer and temperature each format with the matching editing units field: EditingHARTrateUnits, EditingHARTtotalUnits or EditingHARTtempUnits. The two cases commented as geometric-volume format with unit code 0. Any other category falls back to the text at index 0 of the NumeratorUnitType list of the no-category entry in MeasurementCategories. The dialog hooks DoBeforeOK, DoBeforeCancel and Loaded each send one CustomDialogEventMessage with a type and the view model itself.

The problem is naming, not behaviour. The case labels and message types use descriptive names such as RateCategory, TotalizerCategory, NoCategory, BeforeOK, BeforeCancel and AfterLoad. The enums use a different set. In HARTMeasurementCategoryIndex the categories are HARTrate, HARTtotal, HARTtemp, HARTfreq, HARTkfact and HARTnone. In CustomDialogEventMessageType the types are DialogReturnOK, DialogReturnCancel and DialogContentLoaded. I want to point every reference at those names and keep the branches as they are. The two unit-code-0 cases map to HARTfreq and HARTkfact. Both still pass 0, so which label takes which branch does not change the result. The comment above them still says geometric-volume, though, and I should check that it still describes those categories correctly.

I could add aliases to the enums so the old names keep compiling. I prefer not to. Duplicate members with the same values make switch statements ambiguous, since two case labels with equal constants will not compile. Aliases would also leave two vocabularies in use. Renaming at the call sites keeps one set of names.

Other dialogs need the same care. They send BeforeOK, BeforeCancel and AfterLoad, and some send a Loaded or InitializeDialog type on load. All of the load variants become DialogContentLoaded. Where Loaded calls ReadFieldValuesFromDataStore, that call must still come before the message is sent, so listeners see the loaded values. The register picker passes SelectionUsageType.ArchiveVariable both to GetSelectionList and to DisplayNameFilter, and it becomes SelectionUsageType.ARCH in both places. A few using directives, MC4Data and System.ComponentModel.DataAnnotations, are probably no longer needed and can go. The receivers that register for these messages and compare the type, along with any remaining users of the old names, still need a look and must change too, or they will stop matching.

A test should pin down three things. For a device variable in each category, the units string comes from the right editing field, code 0 for the two fixed cases, and the HARTnone index-0 text otherwise. DoBeforeOK, DoBeforeCancel and Loaded each send exactly one message with the expected type and the view model as sender. The register list for the archive picker is filtered and labelled with the ARCH usage type.